Layer names such as "Оформление", "Построения", "Подложка", "Знаки", "Проёмы", "Лестницы" and "Размеры" are typed out as string literals in many places: shape constructors, the plan template builders, the DXF import, the sample plan and the toolbox. A single typo or later rename would quietly put objects on a stray layer that nothing else recognises. Each layer name should be defined once and used everywhere, so that all code stays consistent with the layers the document actually has.

In this file the builder helpers hard-code the decoration layer. R gives every rectangle Layer "Оформление". Frame does the same for the page border, and the instruction table rows do it for their separator lines and signs. Grp moves any child that is still on "Построения" onto "Оформление" before adding it to the group. The same literals are repeated across the shape classes, the DXF importer, the sample document and the toolbox, and nothing makes them agree with one another.

I am putting the names behind a shared LayerNames holder with Design, Draw, Underlay, Signs, Openings, Stairs and Dims. Every literal in every file gets swapped for the matching member. That is a mechanical change and it lets the compiler catch a misspelling. I could have built a lookup from the document's layer list instead, but the defaults are needed in constructors that run before any document exists, so constants fit better. The values must stay exactly the same strings as today. Saved files probably store Layer as text, and existing drawings have to load onto the same layers. So LayerNames.Draw must equal "Построения" and LayerNames.Design must equal "Оформление", or the reassignment in Grp would stop matching.

There are some remaining places I still need to check: the default layer list in the document, the layer panel, and any filters that compare layer names. They probably hold the same literals and should use the constants too. A useful test would be a small one that checks each constant still equals its old string and that a group built through Grp moves Draw children onto Design.